Several desktop forms and controllers name database types through the partial path Platform.Database (Product, Customer, Buy, Sell, Parcel, Context, ISimpleCustomer). Which namespace that resolves to depends on where the code sits and what is imported. If another Platform namespace becomes visible, these references can stop compiling or bind to the wrong type. Every such reference should name the intended Ralvaro database types without ambiguity, and behaviour should stay the same.

In the ConfigurationPanel, the Model field, the Product parameter of LoadData, the BindingListView type argument over Product.ChildProductCollection, and the GetSelectedEntity call in the double-click handler all say Platform.Database.Product. Visual Basic resolves that first identifier, Platform, relative to the enclosing namespaces and imports. So the code only works as long as nothing closer shadows it. The helper for customer selection and the product and sell collection controllers do the same with Customer, ISimpleCustomer, Buy, Sell, Parcel and Context. The code already writes Ralvaro.Model.Context and Ralvaro.App.Desktop.Controllers... in full, so I'll prefix each Platform.Database reference with Ralvaro. That matches the house style. An Imports alias or a Global. prefix would also work. Global. is the strictest option, but it would look out of place next to the existing Ralvaro-qualified names, and a bare Ralvaro root is probably not shadowed anywhere.

This is purely a naming change. I'm leaving the DB parameter of LoadData typed as Ralvaro.Model.Context and keeping the ordering comments: AutoGenerateColumns before DataSource, and LoadView after ViewProvider is set. The same edit has to go into every file that uses the short form, so a project-wide search for "Platform.Database" without a preceding "Ralvaro." is needed, including generic arguments and Inherits clauses. The main check is that the solution compiles. After that, the configuration grid should still list child products with the saved layout, and double-clicking a row should still open the product dialog.